The Special tab of the form is only partly wired up. Apart from the Office compatibility link, its controls do nothing. Entering the tab should show the current state of each setting: SEHOP, the RDP port, remote DLL search, AHCI, SSD TRIM, drag sensitivity and menu delay. It should also show the installed Office version and whether the anti-spyware pair is installed. Toggling a control should apply the setting. The help pictures should open their reference articles. The dual-boot fix button should stop the other Windows installation from mounting this system's drive.

Right now the Special page has its controls laid out, but they have almost no handlers in this part of the form. Only OfficeCompLink_LinkClicked does anything. Nothing fills the page when it is shown, and checking SpeSecSEHOPBox, AHCIBox or TrimBox has no effect on the system. RemDLLTrackBar_Scroll is probably already defined elsewhere, since I plan to call it after setting the trackbar value. Special_loaded and need_hive_unload also need a look to confirm they are declared as form fields.

For loading, I hook SpecialPage.Enter and do the work once, guarded by Special_loaded. Several reads are expensive: spawning fsutil and walking every Uninstall subkey. So I show the wait cursor while it runs and restore Cursors.Arrow afterwards. SEHOP is read from the kernel key under Session Manager, using the value name stored in the checkbox's Tag. The box is checked when the value is "0". RDPNumeric reads PortNumber from RDP-Tcp with a default of 3389, and RDPInsecureLabel is visible only when the port equals 3389. CWDIllegalInDllSearch maps onto trackbar positions 1 to 4, with anything else giving 0. I then call the scroll handler so the description follows the position. AHCI is checked when msahci's Start is "0". For TRIM I run "fsutil behavior query disabledeletenotify" with redirected output and no window, and check the box if the output contains "= 0". DragHeight and MenuShowDelay come from Control Panel\Desktop, defaulting to 4 and 400.

Office detection maps the subkey names under SOFTWARE\Microsoft\Office, from 8.0 to 15.0, to product names. The compatibility link shows only for versions below 12. If several versions are present, the last match in enumeration order sets the label, which is acceptable for an informational line. The anti-spyware line concatenates every DisplayName under Uninstall and reports OK only when both SpywareBlaster and Spybot appear. Otherwise it reports Low and reveals AntiSpyLabel2.

For writing, the SEHOP and AHCI checkboxes each get a Click handler that sets a DWord: SEHOP disabled flag 0 or 1, and msahci Start 0 or 3. TRIM goes through "fsutil behavior set disabledeletenotify" with 0 or 1, and I wait for the process to finish. The drag numeric writes both DragHeight and DragWidth as strings, because Control Panel\Desktop stores them as REG_SZ, and the menu delay is written the same way. These handlers hang off Click, the same event the test fixture's Click helper raises. The help pictures open their articles with Process.Start.

The dual-boot fix asks for the other installation's Windows folder and returns if the input is empty. It runs "reg load" of that folder's System32\config\SYSTEM into HKLM\other_system. If the exit code is non-zero, it reports the failure and stops before touching anything. Otherwise it sets need_hive_unload and then deletes the \DosDevices entry for this system's drive from the other hive's MountedDevices, passing False so a missing value is not an error. I rely on need_hive_unload being honoured, probably at shutdown, to unload the hive; that needs checking. Using reg.exe rather than a native hive-loading API keeps this consistent with the other tools the form already shells out to.

Tests should raise Enter on the page through the fixture and seed registry values via the HKLM helper. They should check that the checkboxes, trackbar, numerics and labels reflect those values, and that a second Enter does not reload. Clicking each control should change the matching registry value. The fsutil query and set calls, and the help links, should be checked against the process log with Logged. The dual-boot path needs an empty answer that does nothing and a failing load that shows the error message.